Fetching a list of IDs from the database only works with a fixed SQL string, so any query that filters on a runtime value needs the value pasted into the text. Callers should be able to pass parameter values with such a query instead.

Today GetIdsList takes only the SQL text and an optional transaction. It hands a callback to Run, which executes a reader and collects the first column of each row as a long, leaving out NULL rows. Nothing in this path lets a caller attach SqlParameter objects to the command, so filtered lookups have to build the values into the string. I'll add an overload that accepts an IEnumerable<SqlParameter> and adds each one to cmd.Parameters before the reader runs. The existing signature then forwards to it with null, so current callers keep their behaviour and the row-reading loop stays in one place. I prefer this to a params array, because an optional transaction already sits at the end of the signature.

A null collection has to mean "no parameters". Callers with a filter value should switch to the new overload. Those call sites are probably in other files and still need a look. A SqlParameter can belong to only one command, so callers must not reuse the same instances across calls. Tests should check that a parameterized query returns only the matching IDs. They should also check that the old overload behaves as before and that passing null parameters works.